Two problems in the PlayFab controller. On phones whose locale uses a comma as the decimal separator, the Android version check misreads the current and published version strings, so players can miss the "new version available" window. Separately, once the player is signed in and loaded, a failed save or rename (for example after the server drops the session) seems to keep sending the same write again and again. Version checks should work in every locale, and a failed write after load should simply be dropped.

The version check calls float.Parse on the "Version_ANDROID" title data and on currVersion with no culture, so it uses the device's current culture. Under a locale like de-DE the dot is not the decimal separator, so a value such as "0.95" is not read as the decimal it is meant to be, and the comparison with the server version can come out wrong. I'll pass CultureInfo.InvariantCulture to both parses, so both sides are always read with a dot. I'll also note this in the existing comment, which already warns that the comparison is numeric and "1.10" counts as lower than "1.9". That quirk stays as it is. A test should set CurrentCulture to de-DE, set currVersion to "0.95", sign in, check that the update window shows in Russian, and then restore the culture.

The shared error handler treats every failure the same way. Network, host, service and invalid-input errors fall through to LoadLocalData, and the other branches probably restart sign-in or loading. That fits a failure during startup. After isInit, though, a failed UpdateUserData or rename probably sends the whole flow around again and writes repeatedly. I'll return early once isInit is set. The profile stays as it is, and the local save still has the data for the next write. A test should forget credentials, call SaveDataToPlayfab, wait a moment, and check that exactly one /Client/UpdateUserData request is logged and that isLoaded is still true.